In the nozzle geometry code, the distance from the knuckle end of the straight cone to the nozzle barrel edge lives in a local named `abc`. The name says nothing, so a reader of the diameter interpolation has to work backwards to learn what it stands for. It appears in two places, and in the second the comments also refer to it by that name. I want this quantity given a name that says what it measures, with behaviour and results left exactly as they are, so the cone diameter calculation is easier to review and maintain.

In both blocks, the value now called `abc` is computed as an axial position minus `zk` minus half of `barrelOD`. In the first block the position is `nozzleOffsetDatum`. In the second it is chosen from `cmbDimesionDatum.SelectedIndex`: if the index is 2, the position is `z - offsetNos2`, otherwise `z1 + offsetNos2`. Either way the result is how far the barrel edge sits from `zk`, measured along the cone toward `zf`. `dinterpolated` then scales the diameter difference by `(zf - zk - abc) / (zf - zk)`. That is the whole of its role, yet the name gives none of it away.

I'll rename it to `barrelEdgeFromZk` in both blocks, since it is the barrel edge position measured from `zk`. A shared helper could also remove the duplicated arithmetic. I'm not doing that here, because it would alter the structure and widen what a reviewer must check, while the complaint is only about readability. The comments in the second block name the variable. They explain that a value of 0 gives the full difference at the knuckle end, that a value of `zf - zk` gives zero at the flare end, and that `zf == zk` divides by zero. Those comments need the new name too, or they will describe a variable that no longer exists. I'll rewrap the comment lines so they stay readable.

The rename must not change behaviour. Every expression stays identical, including the division by `zf - zk`, which still misbehaves when the two are equal. Both variables are declared locally inside their own blocks, so they cannot collide with each other. Before finishing I'll still check that no other `abc` in the file is meant to be the same quantity. A regression test should confirm that `midD` and `toeD` come out the same as before for sample inputs with datum index 2 and with some other index.